Several legacy alias members in the achievement/condition type enum in the Robot namespace (AddPiece, CombineSuccess, Dungeon, KillMonster, Steel, Team, Total, UpLevel) are bare integers. Nobody reading them can tell which condition each one means, and unlike the other aliases they do not follow the named condition types if that block is ever renumbered. Each of these aliases should refer to the condition it actually stands for, with the same short description the other aliases carry. Existing data that stores these values must keep meaning what it means today.

In this enum, most legacy aliases are already defined in terms of a named condition type and carry a comment. Examples are Friend = Type_FriendCount and Arena = Type_FinishUnLinePVPBattleCount. A handful are still plain literals: AddPiece = 33, CombineSuccess = 42, Dungeon = 45, KillMonster = 52, Steel = 56, Team = 57, Total = 60 and UpLevel = 61. They work, but they are opaque. The comment on the later range also says the earlier block may grow up to 100 before it reaches the range pinned at 101. If that block shifts, hard-coded numbers silently drift away from the conditions they were meant to mirror.

My plan is to point each of these aliases at its matching named member, with a comment like the neighbouring entries:
- AddPiece becomes Type_UnLinePVPBattleLine.
- CombineSuccess becomes Type_ComposeMagicCount.
- Dungeon becomes Type_PlanetCount.
- KillMonster becomes Type_FinishBattleID.
- Steel becomes Type_MachineCount.
- Team becomes Type_PlayerPower.
- Total becomes Type_WinUnLinePVPBattleCount.
- UpLevel becomes Type_ComposeBookCount.

This is better than just adding comments next to the literals, because the alias then stays tied to its condition by construction. EveryLogin = 46, FromOre = 48 and Skill = 55 have no clear counterpart I can justify, so they stay numeric for now.

The main risk is a silent value change. Each named member must currently hold exactly the literal it replaces, or stored achievement data and server messages will be read differently. I still need to check the numeric value of each target member before relying on this. A test should pin down the integer value of every rewritten alias, both against the old literal and against its target member, so that any future renumbering shows up as a deliberate failure.